Integration settings saved while the app is running do not fully take effect. Turning the TCP remote-control server on or off, or changing its port, needs a restart. Reloading the settings after any webhook request has gone out can throw. The "session ended" webhook can be lost when the app closes. Saved settings should apply to the remote server at once, and the last webhook should go out.

Today the settings loader does two jobs. It reads the integration settings, and it also pushes the webhook timeout into `_httpClient.Timeout`. `ReloadSettings` just calls that loader again. HttpClient refuses a timeout change once it has sent a request, so reloading after any webhook has gone out can throw. The reload also never touches the TCP server, so enabling, disabling or re-porting it in settings does nothing until restart. I'll keep the loader to reading settings only and set the timeout once in the constructor, with a comment that a changed timeout applies at the next start. After reloading, `ReloadSettings` stops the server and starts it again on the saved port when `TcpServer.IsEnabled` is true. The start and stop calls are fire-and-forget, like the existing async methods. App currently subscribes to `CommandReceived` only when the server was enabled at launch, so that subscription has to move out of that branch. Otherwise a server enabled later would accept connections but ignore their commands.

`EndSession` fires `SendEventAsync` and forgets it. On exit the HttpClient is disposed right after, which cancels the send. I'd rather not make `EndSession` async, because it is probably called from synchronous shutdown code. Instead I'll block on the send for at most three seconds. The send runs through `Task.Run` so that waiting on the UI thread cannot deadlock on a captured context. Tests should cover three things. Reload after a request must not throw. The session.ended event must reach the listener even when Dispose follows straight away. Reload must start the server, accept AUTH with the saved password, and stop it when disabled.